The sell-refund field in the game class is named `refund`, but it holds a divisor: the tower's cost is divided by it with integer division, so a value of 2 gives back half. The name reads as if it were a refund amount, which makes the sell code easy to misread and easy to misuse. Rename it so the name states its role. Selling must still return exactly the same money.

Right now the private int `refund` is set to 2 in the constructor. When the destroy button is clicked, the selected tower's `cost / refund` is added to `instance.commander.money` before the tower is disposed. With the value 2, a tower costing 75 returns 37. The constructor comment already calls it a divisor, but the field name suggests a money amount. Someone tuning the economy could set it to 50 expecting 50 coins back, or flip the operation to a multiply. Renaming it to `refundDivisor` makes the field self-describing. I prefer that to turning it into a fraction or percentage, because that would change the arithmetic and the rounding. This pass is naming-only, like the `lol`/`Count` and `kvps` cleanups elsewhere.

Behaviour must not change. The value stays 2, integer division still rounds down, and the refund is still read before `Dispose`. I'll update the sell comment to use the new name. I'll also check the rest of the class and project for any other reads of `refund`. A test should pin down that selling a 75-cost tower adds 37 to the commander's money.